SceneDoor's fields have opaque numeric names such as _636, _37, _369 and _486. Reading or maintaining the door code, its loader and its save code means guessing what each one holds. They should have descriptive names that match SceneLabel's equivalents, with behaviour unchanged.

SceneDoor holds a back-reference to its Scene, an id, a name, a position, a size, a Term used as a title, and a Rectangle. Reset zeroes the title's m_sub. Update copies position and size into the rectangle and calls the scene's NToO with true. The meaning is clear from use, but the names _369, _14 and _21 hide it. SceneLabel shares the same layout, so I am renaming both to the same scheme: m_scene, m_id, m_name, m_x, m_y, m_width, m_height, m_title, m_rc. Shared meanings then read the same in both classes.

This is a pure rename with no logic change. Every reference has to follow. That covers the loader's object initializers, the name and id dictionaries, and the scene's JSON and binary save/restore of m_title.m_sub. Other call sites elsewhere probably need the same update, and the compiler will flag any I miss. A test should confirm that doors still load, look up by name and id, and keep their saved sub value.